Quests that contain a "harvest a craft" task currently make no progress when the player harvests that craft, so such quests can never be completed. Quest 5, for example, asks the player to harvest recipe 102 from the oven. Harvesting the task's craft should count toward the task, and once enough harvests are done the quest should complete and grant its reward.

Today the bootstrap registers only the population-have factory with QuestTaskRegistry, so a QuestTaskHarvestCraft task in quest data has no factory and is probably left unbuilt or inert. My plan is to add a task class next to PopulationHaveQuestTask. It listens for HarvestCraftEvent, ignores any event whose CraftId differs from TargetId, and adds one to its progress for each match. Then I register it under QuestTaskType.QuestTaskHarvestCraft. That keeps it inside the existing registry pattern and avoids special-casing quests in the cooking cell. Attach and detach have to use the same event key instance, so I keep one static HarvestCraftEvent(0) as the listener key.

The test should store 3 of ingredient 1001002 once, then run the full flow on oven cell 1 twice: StartCraft(102), Fertilize, and Harvest. After the first harvest, quest 5's single task reports progress 1. After the second, the quest is completed, storage of 1001001 has gone up by 4, and the server has received a QuestCompleteChangeEventMessage for quest 5. That check confirms completion reaches the server and not only local state.